The order formatting control no longer builds against the current Cascade type libraries. It still refers to the date format and date delimiter enums through the InvoiceLoc namespace. The combo box items and the order localization settings it works with now use the Project enums. Related code has the same problem: the amount format enums and the XDocument, XFolder and XDocInfo types are referenced through namespaces where they no longer belong. The control should compile again. It should show the saved date format and delimiter correctly when it loads, and write the user's choice back unchanged, exactly as before.

Today the control fills uceDateFormat and uceDateDelimiter with items whose DataValue is a Galtarix.Cascade.Project enum value. It then picks the selected index by matching m_oOrderLoc.DateFormatType and m_oOrderLoc.DateFormatDelimiter against Galtarix.Cascade.InvoiceLoc enum members. In Save it casts the selected DataValue to the InvoiceLoc enum types before assigning it back. So one control handles two enum families that only happen to share names. The comment in Save states the dependency openly: the value is converted by its number, so both enum types must agree numerically.

The order localization object's properties are probably now typed with the Project enums. That means the InvoiceLoc-typed case labels and casts no longer match what the property returns or accepts. Under strict typing, that is a compile error rather than a silent numeric conversion. The same reorganization appears elsewhere. Amount formatting moves its CscAmountFormatType references from InvoiceLoc to Project. The document and folder types, such as CscXDocument, CscXFolder, CscXDocInfo and CscXDocField, move from Project to XDoc in the dialogs, the main forms and the mailroom code.

The direct fix is to reference Galtarix.Cascade.Project.CscDateFormatType and CscDateFormatDelimiter everywhere in this control, both in the Select Case labels and in the CType calls in Save. Then the items, the comparison and the stored property all use a single type. The code suggests an alternative: keep the InvoiceLoc names and convert through integers. I reject it because it keeps the fragile rule that two separate enums must share numbering, which is exactly what the Save comment warns about. That comment describes a coupling that stops mattering once a single type is used, so it probably deserves rewording at some point.

Behaviour should not change. The selected indexes still follow the Add order. For the format that is DDMMYYYY at 0, MMDDYYYY at 1 and YYYYMMDD at 2. For the delimiter it is dash, none, period and slash at 0 to 3. UpdateDateSample still runs after the delimiter is selected. One edge case carries over as it is. If the stored value matches none of the cases, the Select Case sets nothing and the combo keeps whatever index it had. Save reads SelectedItem.DataValue, so an empty selection there would be a problem, but this is existing behaviour and not something this fix addresses. I also need to confirm that every delimiter Add call, not only the dash and slash items, uses the Project enum. Otherwise a DataValue of the wrong type could reach the cast in Save.

Beyond this file, the amount formatting control needs the same InvoiceLoc-to-Project move for CscAmountFormatType, in its Select Case and in its save cast. Every CType, field declaration, event handler signature and local variable that names the X-document types under Project has to point at XDoc instead. The Project-based names would no longer resolve, and handlers such as PerformOCROnDemand must match the event's parameter types. It is still worth searching the rest of the solution for leftover InvoiceLoc or Project.CscX references.

A test should load the control with each of the three date formats and each of the four delimiters, and check the resulting SelectedIndex and sample text. It should then pick each item, call Save, and confirm that m_oOrderLoc receives the same enum value that was chosen. That round trip fixes the index mapping and the type consistency in place.